Several local variables in the bond location routines have names that say the wrong thing. In the multi-region routine, the tuple returned by HTV_Loc_Match holds groups of row, column and angle but is called hv_MatchScore. The result of searching the flags for the first failure is called hv_RowInValid. In the single-image bond routine, the empty region used to seed the output contour is called ho_InspectReg, which clashes with the input ho_i_InspectReg. The selected image being checked is called ho_ModelImage. I want names that match what each variable holds, with behaviour left exactly as it is, so the code is easier to read and review.

In the first routine, each inspect region is passed to HTV_Loc_Match. Its first output goes into hv_MatchScore, and scores come back separately in hv_Scores. The code then drops entries equal to -2 with TupleFind and TupleRemove. It takes the length divided by three, using integer division, as the group count, and reads each group as row, column and angle at offsets 0, 1 and 2. So that tuple is location parameters, not a score. A reader who sees hv_MatchScore next to hv_Scores will likely think there are two kinds of score. I'll rename it hv_LocPara.

After the loop, TupleFindFirst searches hv_o_BondLocFlags for the value 1. The result is then compared with TupleGreaterEqual(0) to decide whether to set error code 1 and "Fail to Locate one or more bond". The value is an index into the flag tuple, or -1 if nothing matches. It is not a row. hv_FirstFailIdx says that directly.

In the second routine, ho_InspectReg is only ever made by GenEmptyObj or GenEmptyRegion and copied into ho_o_BondContour, so every early return leaves an empty contour. Its name is one letter-pair away from the input parameter ho_i_InspectReg, which is what HTV_Bond_Threshold actually receives. That is an easy place to grab the wrong object. ho_EmptyRegion removes the confusion. ho_ModelImage is the image picked from ho_i_Imgs by hv_i_ImgIdx and then thresholded. No model is involved here, so ho_CheckImage fits better.

I'm doing plain renames only. The comment above the early-return code already says the contour starts as an empty region. I could drop the separate empty object and set the output directly, but that changes object lifetimes and dispose calls. It goes beyond a naming cleanup, so I won't do it.

What needs care is completeness. Every use must move to the new name: the declarations, the GenEmptyObj initialisers, the out arguments, and both copies of the row/col/angle loop, which repeat on the success and failure branches. Both iconic objects must be renamed in every Dispose block too. That means each early return (null image, empty region, ball size, threshold error), the success path, and the catch handler. If I miss a Dispose, that path will either fail to compile or quietly leak a Halcon object, so I'll check each exit. These are locals, so nothing outside the file should depend on the names. I'll still search the project for them to be sure. The loop bound end_val33 stays as it is, since only its source variable changes.

Behaviour shouldn't change at all, so existing tests serve as the check. If a test is added, it should pin down three things. A match result with -2 padding and a length that is not a multiple of three should still produce the same rows, columns and angles. A region that fails to locate should still set flag 1 and the overall error code 1. An early return from the bond routine should still leave an empty contour with error code -1 and the expected messages.